Two gameplay bugs need fixing. When a Repeat block runs into an instruction the player can't do (e.g. "Repeat 3" then "Move 4" in Level_1), the game should show its error panel rather than throw an exception. The right-facing attack sprite should also face right, not point left.

In dropdown_funct, each repeat loop sets noRep = true when the repeated action fails. It then keeps iterating and indexing into sortedCode, which probably leads to the exception. The fix is to break out of the loop as soon as noRep is set, in all three repeat branches, and let the existing noRep handling take over. I prefer this to adding bounds checks on the index, because the loop has no reason to keep going once it has failed. Separately, AttackLocation builds rt from Quaternion.Euler(0, 0, 180), the same as lf. Right should be zero degrees.

The tests should cover both fixes. In the error-case level test, running "Repeat 3", "Move 4" in Level_1 should print no "Exception" in the output, and the Error object should still be active. In the attack test, after the wait, AtkRt and AtkLf should have distinct rotations. I'll assert the pair of rotation.z values rather than checking only AtkRt, so a mirrored regression shows up.